The charge toe-update command raises its validation error from a separate exceptions resource set, while other commands are moving their messages into the shared UI_Strings resources. The wanted outcome is that this validation failure takes its message from UI_Strings, giving users consistent, localisable error text.

In the charge toe update, two spots throw a generic Exception whose text is My.Resources.Exceptions.ex_CommandValidationError. The first is when the new toe falls below charge.From + MinimumValue in exact mode. The second is when the alternative toe is needed but the command is in exact mode or the alternative is NaN. Elsewhere, command and state messages such as General_CanExecuteReturnedFalse, ErrorOnUndo and BlastMustHaveCharges are being pointed at My.Resources.UI_Strings. That suggests the old per-category resource classes are being folded into one set, so Exceptions.ex_CommandValidationError probably will not resolve afterwards.

The fix is to repoint both throws to UI_Strings.ex_CommandValidationError and keep the same key name. I won't add a new message or a new exception type, because only the resource source should change. The clamping to From + MinimumValue and the NaN check stay as they are. I still need to confirm that UI_Strings defines ex_CommandValidationError and that every other reference to the Exceptions class is moved too. A test should check that exact mode with a too-small toe throws with that resource text.